The request sent for this animation service places the actor name, animation name and animation file path into the XML as they are. A name or path containing "<" or "&" then produces a request the server cannot parse. These values should reach the server intact as well-formed XML.

Right now generateServicePackage builds m_strService by running string.Format over m_strServiceFormat with the raw fields. That means m_strActorName, m_strAnimationName and m_strAnimationFilePath land in the markup verbatim. A Windows path or a user-chosen name can easily hold "&", and a single "&" or "<" is enough to make the request malformed. The other fields are service type and name, ids, the clone index, the file type and the frame values. They are probably numbers or fixed strings under our control, so I only escape the three free-text strings.

I'll wrap each of the three in SecurityElement.Escape. It is already in the framework, and it handles <, >, &, quotes and apostrophes. It only needs one extra using. Building the request with XmlDocument would be a bigger rewrite of a format-string design that other services share. The same treatment should go into the sibling request builders that format actor and animation names the same way. The comment above the call needs updating so it no longer says the values go in unescaped.

A null name would pass through Escape as null, so that case still needs a look. A test should format names and a path containing "&" and "<" and confirm the resulting string loads with XmlDocument.LoadXml. The parsed values should round-trip to the originals.